When the compiler picks user-defined conversion operators for an explicit cast, its test that the operator's parameter type converts back to the source type (or the target back to the return type) builds and converts a placeholder expression. This type question should be answered by the standard implicit conversion rules alone.

In the candidate loop, inOk first tries converting the real expr to the parameter type p. When isExplicit is set, it falls back to wrapping p in a fresh EXPRWRAP and calling Convert toward from, with the same std and tree arguments. outOk works the same way for r to to, and for the explicit reverse of to to r. Those reverse checks only ask whether one type implicitly converts to another. Running them through Convert with a synthetic node allocates an expression, passes along tree, and follows whatever std allows, which is probably more than the standard conversions that the encompassing rule calls for.

I will replace both explicit fallbacks with IsImplicitTypeConv(p, from, true) and IsImplicitTypeConv(to, r, true). The forward checks stay expression-based, so conversions that depend on the expression itself still work. The nullable lifting of p and r happens earlier and is unchanged. A test should cover explicit casts where the operator's parameter type is wider than the source, or its return type is narrower than the target. It should also check that a user-defined conversion is never chained inside these reverse checks.